In the tree setup code, the local holding the small tree's vegetation settings is named `min`, which reads like a minimum value rather than the small tree's spawn configuration. The name makes the block that builds the new tree's spawn settings confusing to read. It should get a name that says what it holds, with no change in behaviour.

Right now I assign `small.Spawn` to a local called `min` and then read Biome, BiomeArea, MinAltitude, MaxAltitude, MaxTilt, InForest, ForestThresholdMin and ForestThresholdMax from it into a new VegetationConfig. Because several of those fields are themselves min and max values, `min.MaxAltitude` or `min.ForestThresholdMax` reads like a contradiction. A reader has to go back to the assignment to see it is just the small tree's spawn config. I'll rename it to `smallSpawn`, which pairs with the existing `spawn` local and matches the comment above it about copying limits from the small tree.

This is a pure rename inside one method, so the values copied, SpawnMax, the group sizes of 1 and the 0.9–1.1 scale range stay as they are. I also considered inlining `small.Spawn` at each use, but that repeats the property access many times and makes the long initializer lines even wider. I'll make sure no other `min` in the method is meant to stay. A build is enough to check it; there is nothing new for a test to pin down.